In the program tests, each test that runs a real measurement with the simulated sensor repeats the same setup: point the sensor at an RR file, plug it in, create a user, log in, show the form, wait for the start button in either its horizontal or vertical layout, and click it. The check for "either start button is visible" is also written out again wherever a test waits for the button to appear or disappear. This duplication makes the tests harder to read and easy to get out of step. The wanted outcome is one shared setup and one shared lookup, with no change in what the tests check.

At the moment, the test that feeds forty RR values and waits for PresentationState and the test that unplugs the sensor partway through both begin with the same lines. Each sets LANVEMEX_SIM_RR to the RR file, calls SimulatedSensor.Plug, calls AddUser with an empty second argument, calls StartAndLogIn, shows m_Form, pumps for up to 30000 ms until Visible("buttonStartHor") or Visible("btnStartVer") is non-null, and then clicks whichever one it finds. The unplug test later waits 10000 ms for both buttons to be null. At its end it waits 30000 ms again for either button to reappear after buttonNewInspection. So the expression for "the start button, whichever layout" is written out six times.

I plan to add a private StartButton property that returns Visible("buttonStartHor") ?? Visible("btnStartVer"). Since Visible already returns null for a button that is missing or hidden, StartButton != null is the same test as the old "either non-null" check. StartButton == null is the same as "both null". I also plan to add a LogInAndStartTest(rr, name) helper that runs the shared setup, including the click. I am keeping the RR file writing in each test because the contents differ: forty lines in one test, just "600" and "700" in the other. The helper takes the path and the user name, so "Test User" and "Unplug User" stay distinct.

One small point: after the pump, the helper reads StartButton again to call PerformClick. This is the same double lookup the old code made, so the risk does not change. If the pump gives up after 30000 ms without finding a button, probably the Pump helper fails the test there. That needs a look, because otherwise the click would hit a null reference. I am not changing the waiting lengths or the order of the steps. The tail of the unplug test, which answers buttonOK, clicks buttonViewResults, checks strings.StopTheTestFirst and later restores the file with File.Move, stays exactly as it is apart from using the property.

Nothing outside this test class needs to change. The refactor is only right if the tests keep passing with the same behaviour: the first still reaches PresentationState and fills the tree, and the second still shows the stop-the-test-first message and gets the start button back after a new inspection. Any later test that needs a started measurement should call the helper rather than copy the sequence again.